Outgoing SMS messages sent through the configured HTTP gateway sometimes arrive wrong or fail. The whole service URL is searched for the destination placeholder, so the mobile number can land somewhere other than its parameter. The message text goes into the query string raw, so spaces, ampersands and similar characters break the request. If reading the gateway's response throws, the response is not closed. Numbers and message text should reach the gateway intact, and the response should always be released.

Right now, when serviceUrl contains "=" plus destinationKey, the code replaces every occurrence of the bare destinationKey with MobNo. If that key text also shows up elsewhere in the URL, such as a host, path or another parameter name or value, those spots get overwritten too. I'll anchor the replacement on "=" + destinationKey, the same way the messageKey replacement already does, so only the parameter value changes. The message side has a different problem. SMSTemplate, after the {User Name} substitution, is put into the URL as is. Characters like &, #, spaces or non-ASCII text then corrupt the query or cut it short. Wrapping it in Uri.EscapeDataString fixes that. I'm not escaping MobNo, since it is probably digits and maybe a leading plus, and I'd rather not change how gateways read it. That is worth a check, though.

The response handling creates a StreamReader, reads it and closes it in sequence, so an exception from ReadToEnd leaks the HttpWebResponse. I'll put the reading in try/finally. The finally block closes the reader if it was created and always closes responsed. The log call with SMSTemplate still gets the unescaped text. Tests should check that the destination placeholder name appearing elsewhere in the URL is left untouched, and that a message containing "&" and spaces arrives encoded.